Each test currently sets up its own small world by hand: it builds the loading screen and registers stub versions of only the levels it needs, and those stubs often differ from the real ones. No single place describes the player's whole build, so a load into a level that the test left out fails or acts differently from the game. In particular there is no Intro level. I want the tests to boot one complete, faithful build that includes every level a load can reach and the Intro with its level buttons.

Right now this file builds pieces on demand. LoadingScreen makes the SpaceLoader prefab with its popping Panda, registers it as the "LoadingScreen" resource and then calls screen.SetActive(true) directly. Each test calls World.Reset and LoadingScreen itself, some also Ships.CustomizerResource, then registers levels with Player.AddLevel, sometimes as lambdas such as a bare SceneWithUI(SceneType.Maze) or a hub that holds only the UI and a ship with a disabled HubShipManager. Those stubs drift from the real scenes. Back from the hub is meant to land somewhere, and there is no "intro" level to land on.

I'll add a single Build method that registers the Resources assets (the loading screen, the customizer resource and the rewards) and then every level under the lower-cased SceneType name, because SpaceLoader loads levels by that name. The list is intro, hub, gasstation, fixufo, maze, feedalien, pigtv, blackhole, spaceship, earth and liquidtest. I keep the names as literals to match the loaded level names the tests compare against. The hub tests expect "feedalien" and "pigtv", which matches that lowering. Probably World.Start calls Build after resetting; that still needs a look. The new Intro builds its scene with SceneWithUI(SceneType.Intro), lays out one button each for hub, earth and spaceship, each with a BoxCollider, input detection and an ExampleButton pointed at its scene, and adds SwitchMinigameButtons for test mode. LoadingScreen should use Woken(screen) rather than SetActive, so that it wakes the same way everything else does.

The tests should cover several things: Back from the hub arrives at "intro", and each intro button reaches its level and comes back. The panda should pop from a zero scale to about 1 and then shrink before the level arrives. Every planet and the broken UFO should load their minigame by its lower-cased name.